The Excel application wrapper should look up its process ID and wrap its workbooks the same way the Word and PowerPoint wrappers do. Today it uses its own helpers, which drift from the shared process-tracking state and settings the converter uses to watch and clean up Office processes.

Today `ProcessId` gets the Excel process from `__application.Hwnd` through `ProcessHelper.GetProcessIdByWindowHandle`. The PowerPoint wrapper already uses `A.SharedMemoryState.GetWindowProcessId(app.HWND)`, and the PID manager the converter writes to (`SetProcessId`, `SetFlag`) is now that same `SharedMemoryState` type. I want Excel to go through the same window-to-PID lookup, so the ID it reports is produced the same way as the one recorded for the watchdog. `GetWorkbooks` keeps throwing when the collection is null, but now returns the `NB` workbooks wrapper instead of `ExcelWorkbooks`, with the same `(workbooks, __log)` arguments. What `NB` is isn't clear from its name, and its constructor signature still needs a look.

Settings now come from the shared `A.A` class. Inside namespace `MsOfficeConverter.A`, a bare `A` resolves to that namespace. So I add a `ConverterSettings` alias, matching the name the settings class's doc comment gives for ExcelApplication. Any remaining references to the old settings type in this file probably need switching to the alias. Tests should check that `ProcessId` still equals the PID of the process owning Excel's main window, that it still throws after dispose, and that a null workbooks collection still raises the same exception.